On the Dashboard, the Family Group analysis misreports a group's people. When two families share one family group and I double-click that group, the people list repeats one member and leaves another out. Each member of each family should appear exactly once.

The routine that builds the people list reads an id from each group record into person_id_test. That id is the person_id in find mode 0 and the surname_id otherwise. It then scans Dash_Master_Table and compares column pos against that value. On a match it overwrites person_id_test with the row's person id. Because the loop goes on comparing against the same variable, every later row is tested against a person id rather than the record's id. The output can then go wrong: for the Brook family, Wendell could appear twice and Yusuf not at all. Leaving the loop after the first match is not the answer, because in surname mode one surname_id should match every member of the family. So I am giving the search key its own variable, record_id_test, and leaving person_id_test for the matched row.

The test adds two families, each with a child, to one Family Group named Riverside Cell. It then opens Dashboard > Groups > Family Group and double-clicks the first row. It expects four distinct names and "Total = 4", and no ERROR or UNUSABLE. For this I need a new "family group people" step in the Area_Steps dispatcher, plus a handler that answers the Dashboard_People window.